The screen fade misbehaves. It runs faster than the duration asked for. Turning the overlay off partway through a fade does not hold, because the fade carries on toward its old colour. The overlay texture outlives the component. Fades should take their stated time, an instant change should stop any fade already running, and nothing should leak.

In `OnGUI`, the fade takes one step toward `targetColor` on every call while `screenOverlayColor` differs from it. Unity calls `OnGUI` for layout, input and repaint events, so one frame can take several steps and the fade finishes early. I'll step only when `Event.current.type` is `EventType.Repaint`, which is once a frame. Moving the step into `Update` would also work, but keeping it beside the drawing is the smaller change and matches the same fix in the menu's SmoothDamp.

The zero-or-negative branch of `StartFade` sets the colour through `SetScreenOverlayColor` but leaves `targetColor` at the old fade's goal. On the next repaint the overlay walks back toward that goal. Setting `targetColor` to the new colour as well makes the two equal, so `OnGUI` has nothing left to do. The test should fade out, turn the fade off halfway (probably `fadeOff` goes through this path; that needs a look), run on, and check that alpha stays 0. The runtime `tex` also needs destroying in `OnDestroy`.